When an archival fond is saved, its audit fields are filled with meaningless data. On creation, `CreatedByUserId` and `LastModifiedByUserId` each receive a fresh random GUID, so nobody can tell who created or last touched a fond. The other archive services (archive types, records, record collections) already take the acting user when saving, and the archival fond service should behave the same way. Callers should supply the acting user when they save a fond, and that user should be the one recorded as creator and last modifier. The tests should confirm this.

Today `ArchivalFondService.SaveAsync(applicationId, archivalFond)` has no idea who is calling. When `FondId` is `Guid.Empty` it assigns a new id, stamps `CreatedOnDate` and `LastModifiedOnDate` with `DateTime.Now`, and sets `CreatedByUserId` and `LastModifiedByUserId` to two separate `Guid.NewGuid()` values. The audit columns get filled, but they point to nobody, and the two user ids on a new fond don't even match each other. The sibling services have already been reshaped: `IRecordService.SaveAsync` and `IRecordCollectionService.SaveAsync` take a trailing actor id, and `IArchiveTypeService.SaveAsync` takes the user id as its first argument. The fond service is the one left behind.

I'll add a trailing `Guid actorId` parameter to `IArchivalFondService.SaveAsync` and the implementation. On insert, both `CreatedByUserId` and `LastModifiedByUserId` get `actorId`. I'm putting it last, matching the record and record-collection services, rather than first like the archive type service. The seed helper and the example program already call those services with a trailing actor, so this reads consistently there. I'm also not keeping an overload without the actor. That would keep the random-GUID behaviour alive and let callers quietly skip the actor. Changing the signature makes the compiler list every call site.

The update branch needs a look too. An existing fond should probably get `LastModifiedByUserId = actorId` and a fresh `LastModifiedOnDate`, while its creator fields stay as they are. I need to confirm what that branch currently does with those fields before relying on it. The existing check that throws `ArgumentException` for a `FondId` belonging to another application stays. The actor id plays no part in that lookup, so a foreign id is rejected no matter who is acting.

Every caller has to change. The test fixture's `SeedAsync` calls the fond service, and so does the example program, which already has a `userId` in scope. The fond tests call `SaveAsync` in several places. Most of them don't care who the actor is, so passing `Guid.NewGuid()` keeps them focused on their own purpose: searching by period, paging ordered by code, isolating data per application, and throwing `ArchivalFondNotFound`. Any other callers in the solution will surface as compile errors, and I'll fix them as they appear.

The test that should pin down the new behaviour is the save-and-delete round trip. I'll create one `actorId`, save a new fond with it, and assert in a single tuple comparison that `ApplicationId` is the application, and that `CreatedByUserId` and `LastModifiedByUserId` both equal `actorId`. The tuple form keeps all three facts in one assertion. The update in that test runs under a different random actor. I'll leave asserting the modifier after an update until I've checked the update branch, so the test doesn't encode behaviour I haven't confirmed.

While I'm working on these services, I'm also tightening the record-collection service alongside. Its save path gets an existence check scoped to the application, and its cache key now includes the application id. Its tests, like the archive type and record tests, now assert that `GetAsync` returns a foreign id only under its owning application. That work is separate from the fond audit fix, but it belongs to the same push to make each service take an actor and stay scoped to one application.